On Android, the only biometric provider the app can resolve is the AndroidX-based one. A setting or caller that selects the CrossFingerPrint biometric library therefore finds nothing registered for it. Devices configured for CrossFingerPrint should get a working biometric provider, so that fingerprint sign-in keeps working on them.

The Android container setup has one biometric registration. It registers AndroidXBiometricAuthProvider both as the default IBiometricAuthProvider and keyed under BiometricLibrary.AndroidX, with InstancePerLifetimeScope. Any keyed resolution for BiometricLibrary.CrossFingerPrint has no match, so code that picks the library by enum key probably fails or falls back whenever CrossFingerPrint is chosen. A CrossFingerPrintBiometricAuthProvider type exists under Platform.Biometrics, but it is never wired into the container.

I'll register it keyed under CrossFingerPrint only, with the same lifetime, and place it before the AndroidX line. I am deliberately not adding .As<IBiometricAuthProvider>() to it. The default still has to come from the AndroidX registration, and because Autofac's last registration wins, AndroidX stays the default either way. The keyed-resolution code and the enum value should still get a look. A test should resolve each key to its own concrete type and confirm that an unkeyed resolve still returns the AndroidX provider.